The Excel-to-PDF export loses or misplaces content. Sheets with blank rows drop rows at the bottom, and a blank row knocks the table grid out of line. A missing cell in a row moves every later cell one column to the left. Formula cells print their formula text instead of the result. Date cells print as raw numbers. Some number formats lose real digits, for example "0.00". The PDF should show every used row, keep each cell in its own column, and print what Excel shows for formulas, dates and numbers.

The row loop runs from sheet.FirstRowNum while rowIndex < sheet.PhysicalNumberOfRows. PhysicalNumberOfRows counts only rows that exist, not the highest index. On a sheet with gaps, or one whose data starts below row 0, the loop stops early and the last rows never reach the PDF. The bound I need is LastRowNum, inclusive, so I'll loop with <=. Rows that come back null still take the else branch.

The inner loop has the same fault, but worse. It reads row.Cells[cellIndex], and Cells is the compacted list of existing cells, not a list indexed by column. When column B is empty, C's value lands in B's slot, and the loop is also capped by PhysicalNumberOfCells. The fix is to walk every column from 0 to colWidth.Length, ask row.GetCell(cellIndex), and emit the borderless empty cell when it returns null. That also makes the cellIndex > -1 guard pointless, since it only existed because FirstCellNum is -1 on an empty row. The missing-row branch has a related problem. It adds one empty cell, which in a PdfPTable fills one column and pushes every later cell out of alignment. I'll give it a Colspan of colWidth.Length so it fills a whole row, and update its comment to say so.

GetColWidth has to agree with this column model. It sizes its arrays from PhysicalNumberOfCells and starts at FirstCellNum. With a gap in the reference row it gets too few columns, and the row.Cells[j] check tests the wrong cell. I'll size the arrays from LastCellNum, start both loops at 0, and drop the check, so an empty column still gets its sheet width. One edge case still needs a look: LastCellNum is -1 for a row with no cells, and I don't yet know which row index GetColWidth is given.

For values, cell.ToString() on a formula cell gives the formula text. I'll create one IFormulaEvaluator per workbook, outside the loop, and pass formula cells through DataFormatter.FormatCellValue with it, so the cached or computed result shows. The custom-format branch currently builds "{0:...}" and calls string.Format on NumericCellValue. For a date-formatted cell that prints a serial number, so when DateUtil.IsCellDateFormatted is true I'll use DataFormatter there too. I'm also moving the format string into its own numFormat variable. Today the same cellValue variable holds the format string and then the result, so an exception inside the try leaves the format string sitting in the output.

GetNumStyle cuts off the last two characters of every format that has no '%'. That is right for "#,##0.00_)", but "0.00" becomes "0." and loses real digits. I'll cut only when the second-to-last character is '_', which is Excel's padding marker, and otherwise return the style unchanged. The length check guards very short formats.

A test should pin several things down. A sheet with a blank row in the middle must still render its last row, and the rows after the gap must keep their columns. A row with an empty middle cell must keep later values in their own columns. A SUM formula must print its number, and a date-formatted cell must print a date. A "0.00" format must keep its decimals, while "#,##0.00_)" still loses its padding pair.